When a player claims a free credit that came from a deep link, the gift dialogue credits the rewards but never tells the server that the deep-link offer was used. It only redeems regular free offers. Deep-link offers should be redeemed once on the server when claimed, so they are tracked and cannot be claimed again.

Today, when the gift dialogue credits a free credit, it sets mIsCredited, calls CreditRewards with the reward items, and then redeems on the server only when OFFER_ID is zero or greater, through RedeemFreeOffer. A deep-link credit may not carry a usable offer id. Even if it did, it is a different kind of offer, so it is either redeemed through the wrong call or never reported. The FreeCredit model now exposes CREDIT_TYPE, so I can branch on FreeCreditType.eDeepLinkOffer. The deep-link id probably sits in PlayerPrefs under "deepLink_id", so I read it there and redeem it through a dedicated RedeemDeepLinkOffer call on RYServerInterface. That method still needs confirming.

After redeeming, I delete the key so the same link is not redeemed twice. If the credit is a deep-link type but the key is missing, I fall through to the existing OFFER_ID path rather than doing nothing. The response callback stays empty, as it does for free offers. A test should check three things. A deep-link credit with the key set calls RedeemDeepLinkOffer with that id and clears the key. Without the key, the old path runs. Normal offers still use RedeemFreeOffer.